The H263Encoder configuration methods have misleading names. The size setter is called Minimum and the bit-rate setter is called HalveKeepingLowBit, so callers and tests read as if they compute something. Setting size and bit rate should read plainly, in line with SetFrameRate and SetIPicDistance.

Today the tests build an encoder by calling Minimum(width, Height) to give it dimensions and HalveKeepingLowBit(64000) to give it a bit rate. After that come SetFrameRate(15), SetIPicDistance, and Configure. The first two names describe nothing about what the calls are for. Where those names came from is unclear. The rest of the API already uses the Set prefix, so SetSize and SetBitRate fit best. I am renaming rather than adding wrapper aliases, because keeping the old names would leave the confusion in place.

The rename lives in the H263Encoder class itself. Every caller has to follow, including the Encoder helpers in this test file and in the sibling test file. Other callers across the project probably need a look too. Behaviour should not change. The validation test should still show that setting the size and IPicDistance without a bit rate makes Configure throw "BitRate must be positive", and the helpers should still show that Configure returns true once all four are set.